The exporter only works on Windows. On Linux or macOS the export comes out wrong. The common ignore list (node_modules, bin and the like) does not match, so those folders get copied. Module folders are never recognised. Injected files given as relative paths are not found. Copied files land under wrongly built names instead of inside the export folder. This happens because paths are put together with a hard-wired backslash. I want the same config.nge to give the same export on any OS the .NET runtime supports, so the tool can run in Linux CI and on developers' Macs.

The code builds and compares paths by gluing on a literal backslash everywhere. The ignoreCommon list is written with backslash-wrapped folder names. The module detection checks `directory.EndsWith("\\" + mod)`. The module's ignore entry is built as "\\" + dirInfo.Name + "\\". The destination path is `detinationFolder + "\\" + dst`. Both inclusion paths resolve relative files as `root + "\\" + path`. On a non-Windows system `Directory.GetDirectories` and `GetFiles` return forward-slash paths. So none of the `Contains`/`EndsWith` checks ever match, and the built destination becomes one file name with a backslash in it instead of a nested path.

I switch all of these to `Path.DirectorySeparatorChar`. `Path.Combine` is the obvious alternative, but these strings are mostly substring patterns like "/node_modules/" matched with `Contains`, not real paths, so Combine does not fit them. For the destination, `dst` may start with a separator, and Combine would then drop `detinationFolder` altogether. Concatenating with the platform separator keeps Windows behaviour exactly as it is. For the ignoreCommon list I keep the readable backslash literals and map them through a `Select` that swaps '\\' for the separator, rather than rewriting every entry. That also means the list becomes a projected sequence, so I need to check that whatever consumes it still accepts that.

While tracing module detection I also found that `directory.Contains(fileSubstitutionI.Item1)` is true for every directory when the entry is empty. That is probably what an unset moduleFolders option produces. Every folder would then go through the module-extraction branch, so I skip blank or whitespace entries. The `path.Contains(":")` test for absolute inject paths stays Windows-flavoured. A leading-slash path like "/c.css" still gets joined onto root, and I am relying on the doubled separator being harmless. That is worth a quick check rather than a rewrite now.

Tests should run the built program in a temp project folder on the host OS and inspect the export folder next to it. They should check that nested files such as src/app/app.ts arrive at the right nested place, that ignoreCommon leaves out node_modules and bin while ignore drops named files, and that relative inject and nge:inject markers pull in the content of files next to the config. A missing config should still abort without creating an export.